Some names in the flash-update code say something different from what the variables hold, which makes it slow and risky to work on. The rate calculation divides by a bare 10,000,000 and stores seconds in a variable called `us`. The upload loop's exclusive end index is just `num`. The fromelf tool path is named as if it were a ROM image. The word-packing loop also has a cast that does nothing. Please tidy these so the names match their contents and the comments still read correctly, with no change to what the tool does.

This is a readability pass, and I want every change to be a pure rename or a redundant-syntax removal. I'll look at four spots. In the word-packing loop, `dest[i / 4] = (uint)src[i]` casts a byte, judging by how the neighbouring lines shift `(uint)src[i + 1]`. A byte widens to uint implicitly, so the cast adds nothing on the first assignment. The OR-ed lines keep their casts because the shifts need the uint operand. The result stays 0x12345678-style little-endian packing.

In the upload path, `num` is computed as either 56 or `TargetFileByteCount - TargetFileByteOffsetNow + 8`. It is then used as the exclusive bound of the copy loop that starts at 8. The comment above it already says "num is the exclusive end index", which tells me the name isn't carrying its meaning. I'll rename it to `data_end` and reword the comment to match. The worked example stays the same: 100 bytes in the file, offset 96, 100 - 96 + 1 = 5, which is not above 48, so the end index is 12 and four bytes land in bytes 8 to 11. I'm not changing the expression or the `+ 1` in the comparison. This is a naming task, not a bounds review. The loop's existing check against `TargetFileByteBase.Length - 1` stays as it is.

The statistics routine is the one place where a rename could quietly change arithmetic. The current code does `fu_100m_us / (double)10000000` into a variable called `us`, and the comment has to explain that `us` actually holds seconds. Renaming it to `seconds` lets me drop that apology from the comment. Replacing the literal with `TimeSpan.TicksPerSecond` names the unit, because the comment already calls `fu_100m_us` a tick count. The catch is that `TicksPerSecond` is a long constant, and I'm removing the explicit double cast. So I have to confirm the declared type of `fu_100m_us` before relying on this. If it is a double, the division stays floating-point and nothing changes. If it is an integral type, the division truncates, and I need a double cast on one side to keep fractional seconds. The comment about what `fu_100m_us` holds before a complete transfer (a start tick count or its initial 1) stays, since that caveat still applies.

The merge routine names the fromelf executable path `Keil_ROM1_Path`. That is unclear: it's the converter tool, not a ROM image. I'll rename it to `Keil_Fromelf_Path` and update both `AddCommand` calls that use it. The path string, the arguments, and the relative .\bin outputs stay as they are. I'll search the rest of the project for the old name to make sure nothing else refers to it.

All three renamed identifiers are locals, so the renames don't reach outside this file. No string shown to the user changes. The "bytes/s" message text and its format string stay identical.

For tests, the packing loop should still produce 0x12345678 from the bytes 0x78, 0x56, 0x34, 0x12. For the upload frame, the case with 100 bytes and offset 96 should still copy exactly four payload bytes, and a case with plenty of bytes left should fill 8 through 55. For the rate, a tick count that isn't a whole number of seconds, say 25,000,000, should give 2.5 seconds and not 2. That is the case that would catch a type problem on `fu_100m_us`.